Tapping the footer area in the action battle picks the wrong lane. The tap is split into left, middle and right thirds to choose a start of 0, 2 or 4, but on most screens the choice is off. Taps should land in the third the player actually touched.

In ActionFotter.OnPointerClick, downPos is eventData.pressPosition, which is in screen pixels. The boundary `end` is the top-right screen corner converted through Camera.main.ScreenToWorldPoint, so it is in world units. The code then compares downPos.x against end.x / 3 and end.x / 3 * 2. That mixes two coordinate spaces, so the thirds do not match what the player touched. The comment above the check already admits this mismatch. The smallest fix is to convert the press position with the same Camera.main.ScreenToWorldPoint call, so both sides of the comparison are world values. I keep the thresholds as they are and rewrite the comment to match.

ActionYatai has the same pattern with clickPosition and max, so it needs the same conversion. I still need to check whether ActionSwipe has a similar problem. Splitting at end.x / 3 only yields true thirds if the world x range starts at zero, so that assumption still needs a look. A test should tap a known screen x in each third and assert that stageField.selectedStart becomes 0, 2 or 4.